In the lottery item popup, sharing rewards are handed out too easily. Sending the app to the background for any reason, even without pressing the share button, records a timestamp. Coming back after more than 6 seconds then counts as a share. The stored time is also never consumed, so later resumes can keep counting it. The reward should depend on an actual share: only leaving the app right after the share button counts, and each leave pays out at most once. The comments about the screenshot capture corners are also wrong and should describe the real layout.

Today `twitter()` sets the facebook position and calls `FBPostMessage`, but it sets no flag. In `OnApplicationPause(true)` the shared `GameInstanse.Instance.isscreenshot` is checked and cleared. The `screenshottime` write sits outside that check, so every trip to the background stamps the time. On resume, a non-empty `screenshottime` is parsed, 6 seconds are added to it, and the result is compared against now. Nothing empties the key afterwards, so one stamp can be judged again on a later resume.

My fix is a flag owned by this window. `twitter()` sets it, and the pause branch writes the stamp only when the flag is set, clearing the flag as it does so. In the resume branch I empty `screenshottime` as soon as I read a non-empty value, so each stamp is used once. I prefer a per-window field over the global `GameInstanse.Instance.isscreenshot`. Several MonoBehaviours get `OnApplicationPause`, and whichever one runs first would reset a shared flag on behalf of the others. `MasterModeResultWindow` is moving to a local flag too. The field still has to be declared in this class, so I need to add it if it is missing. One edge case remains: every window reads the same `screenshottime` key. The first window whose resume branch reads the key empties it, and I still need to check that this ordering is acceptable.

I am also correcting the capture comments. `y1` comes from `pos2.y` and `y2` from `pos1.y`, and for a positive `h` the `screenx` point must be the upper-left corner and `screeny` the lower-right. The example becomes (100,800) and (500,200), which gives 400 by 600.

A test should check three things. Backgrounding without sharing leaves `screenshottime` unset. Sharing and staying away more than 6 seconds triggers the reward once. A second resume with no new share does nothing.